The Extras screen's "Wallpaper" button in the art section and "Screensaver" button in the bonus section change the user's desktop, but no test covers them. A regression there could go unnoticed: the wrong image size, a format Windows will not take, a tiled or centred wallpaper, or a relative screensaver path that Windows cannot resolve. I want tests that press these buttons, confirm the prompt, and check what ends up on the system. They must put the user's desktop registry settings back afterwards and must not leave generated files behind.

The existing tests in this class drive the real UI. They enter Extras, open a section by index, press buttons by label and answer the confirmation dialog. The save-file test cleans up its file in a finally block. I'll keep that style for the two new tests instead of adding a seam around the registry. The behaviour I care about is what the game actually writes into HKCU\Control Panel\Desktop and what Windows reports back, and a mock would only check that some abstraction was called.

The wallpaper test goes to the second page of the art section and applies it. It then checks four things. A BMP named for the 8x5 variant appears in the documents folder, and System.Drawing reads it at 8 by 5. WallpaperStyle is "2" and TileWallpaper is "0", meaning stretched and not tiled, compared as strings because they are REG_SZ values. Querying the current wallpaper through SystemParametersInfo with action 0x73 returns that same BMP path. The last check matters most, because registry values alone don't prove the desktop was actually updated. Which variant counts as nearest depends on the screen ratio of the test machine, so that expectation probably needs a look if the suite runs on unusual displays. The screensaver test checks that SCRNSAVE.EXE holds the full path under Application.streamingAssetsPath. The expected string comes from Path.Combine with forward slashes in the second argument, so the test pins the exact form the game writes. Whether that mixed-separator form is what the production code produces still needs checking.

The hard part is not damaging the developer's machine. I'll write a small disposable guard that snapshots WallpaperStyle, TileWallpaper and SCRNSAVE.EXE on construction and restores them on dispose, deleting any value that did not exist before. On Windows the Desktop key always exists. Under Mono the registry lives under ~/.mono/registry, so "Control Panel" or its Desktop subkey may be missing. The guard therefore records which level is absent before it creates anything, and on dispose deletes that subtree instead of restoring values. That record has to happen in a field initializer that runs before the constructor's CreateSubKey, otherwise the key would always look pre-existing.

The generated BMP is deleted in a finally inside the guard's using block, so it goes even when an assertion fails. The P/Invoke to user32 only works on Windows, so that part of the wallpaper test is Windows-bound in practice. No production code changes for this. Only the test file gains the new usings for interop, StringBuilder and Microsoft.Win32.